PlotDefinitionFactory no longer compiles cleanly because the name IConfiguration now resolves ambiguously, colliding with another IConfiguration in scope. The factory's field and constructor must keep taking the project's own configuration interface, so that dependency injection and existing callers work unchanged.

Right now PlotDefinitionFactory declares its _configuration field and its last constructor parameter as a bare IConfiguration. That used to bind only to our own configuration interface. Now another IConfiguration is visible here, probably the Microsoft.Extensions one through a global or file-level using that comes with the other changes, so the compiler reports an ambiguous reference. I could add a using alias or drop the conflicting using, but the other import is probably needed elsewhere. An alias would also hide which type is meant. Writing it as Configuration.IConfiguration is short and resolves through the enclosing Dratanor.Oak.Core namespace, probably to Dratanor.Oak.Core.Configuration.

The class is partial, so I still need to check the other parts for bare IConfiguration uses and qualify them the same way. The resolved type stays the same, so DI registration and the constructor signature seen by callers don't change. The build passing is the main check. A test that builds the factory with our configuration interface would pin down that the intended type is still the one bound.